The ribbon-building loop in BezierRibbon, and the cubic Bezier helper it calls, are hard to read. Locals are named `temp` and `temp2` even though one is the curve parameter and the other is the width taken from the profile curve. There are redundant casts such as `(int)(i + 1)` on values that are already integers, and a temporary is assigned only to be returned on the next line. I want this code cleaned up so its intent is obvious to the next person tuning the ribbon, without changing the geometry, alpha or width it produces.

In the segment loop, `temp` holds `i * _segmentMultiplier`, which is the Bezier parameter passed to `calcBezierPoint`. `temp2` holds `profile.Evaluate` at the normalized index, and it scales `orthoVector * width` to give the offset for the two side vertices. I'll rename them `t` and `profileWidth`. Since `t` is also the parameter name inside `calcBezierPoint`, the two now read consistently. Neither name clashes with anything else in the loop as far as I can tell, but I still need to confirm there is no other `t` in scope in that method.

The casts come next. `i` is an int loop variable, so `(int)(i + 1)` and `(int)(i - 1)` do nothing and can go. For `(float)i / (float)segments`, one float cast is enough, because C# promotes the int operand and the division stays floating-point. I must keep the cast on `i`, though. If both casts were dropped this would become integer division and the alpha and profile evaluations would collapse to 0 or 1. In `calcBezierPoint`, the local `temp` exists only to be returned, so I'll return the Bernstein expression directly. The comment with the t = 0.5 example stays accurate.

None of this should change behaviour. The index bounds stay the same: the forward difference when `i < segments - 1`, otherwise the backward one. The `triIndex` computation and the vertex writes are also untouched. Nothing outside this file needs to change, because these are private locals and the signature of `calcBezierPoint` stays the same. A useful check is to build a ribbon with fixed control points, a fixed segment count and fixed curves, and compare `_verts` and the alpha values before and after. Such a test should also assert that the midpoint alpha evaluation receives 0.5, not 0, so that any slip into integer division gets caught.